When a saved config lacks the TechFortification element, loading it gives TechFortification the value of TechQuickFire instead of TechFortification's own default. A player's fortification key can therefore silently duplicate the quick-fire key. A missing entry should fall back to TechFortification's own default.

In the load code, each keycon entry is read with PerseKeycon, which takes the element, the name and a fallback. For the optional tech keys the fallback is the field's current value on data. The TechFortification call is the exception: it passes data.TechQuickFire as its fallback, probably a copy-paste slip from the line above. When the element exists nothing goes wrong. When it is absent, fortification picks up whatever quick-fire holds. The fix is to pass data.TechFortification, matching its neighbours. No other call needs to change.

A test should cover a save with TechQuickFire set to some key such as Q and the TechFortification element stripped. The load should give KeyCode.None, assuming that is the ConfigData default, rather than Q. It is also worth a broader check that every optional element other than Stop, which falls back to Cancel, reloads as its own default when removed, so the same kind of mix-up cannot hide in another field.